The comment in the write method that explains when a parameter write counts as successful sits above the null guard on `_systemBrick`, so it looks like it describes that guard. It belongs with the service call and response check, and should be placed there so readers don't misread it.

Right now the method builds `writeParams`, with entry 1500 set to a UINT16. Then it returns false early if `_systemBrick` is null, calls `ExecuteCommunicationService` with `WriteParamsNonConsService`, and accepts the response only if it is non-null, has length 2, and its first element is a boolean true. The comment that spells out that success rule sits directly above the `_systemBrick` null check. A reader scanning the code could think the rule describes the guard, or that "including null" means a null brick rather than a null response.

The fix is to move the comment below the guard so it sits right above the service call and the return expression it describes. Rewording it in place is the other option, but that still leaves it separated from the check it explains. Behaviour stays the same: the early false return, the call and the condition are all unchanged. So no test needs to change, and nothing outside this method needs updating.